In MovementControl, the jump-move path, the normal-move path and SwitchJumpMode each fetch the MechStatsBattle component twice in a row. The second fetch just overwrites the first with the same value. This adds clutter and a wasted lookup that makes readers wonder whether something different was meant. The code should fetch the stats once per use. Action-point deduction and jump-mode switching must behave exactly as they do now.

In three places the code declares mechStats from m_controlObject.m_object.GetComponent<MechStatsBattle>() and then immediately assigns the same call to it again. The two places are the jump branch, which calls mt.JumpTo(node), and the move branch, which calls mt.MoveTo(node). The third is the top of SwitchJumpMode. Nothing runs between the two calls, and the same object is queried both times, so the second call returns the same component. It is pure redundancy, probably left over from copy-paste. The fix is to drop the reassignment and keep the initialised declaration. I could instead cache the component in a field, but the owning object behind m_controlObject can probably change between calls, so a cached reference could go stale. Keeping the per-call lookup is the smaller and more honest change.

Edge cases are unchanged. If the component is missing, both versions get null and fail at the same line. The action-point math still uses node.TotalJumpCost or node.G times m_movementCost plus 0.99f, truncated to int, and the jump-cooldown check still reads m_jumpCooldownTurns. Nothing else needs to change. A test only needs to confirm that action points drop by the same amount after a move or a jump, and that toggling jump mode still respects the cooldown.